An AI enemy that pursues a target never starts attacking it. Nothing moves its attack state from Pursue to Destroy, so it keeps chasing and turning even once the target is within reach. An AI that closes on a target within its attack radius should switch to attacking it.

Right now the AI update does this: when a target position exists and aiAttackState is NONE, it resets turnDirection. In PURSUE it only calls MoveTowardDirection(vecToPlayer). The existing comment admits that nothing in the class sets FinishMove or Destroy. That is why the DESTROY branch is never reached, unless other code happens to change aiAttackState. The cause is simply that the transition is missing.

The fix goes in the PURSUE branch. After moving toward the target, I compare vecToPlayer.Length() against ATTACK_RADIUS and switch to DESTROY when the distance is at or under it. The comment does not say whether Destroy returns to Pursue when the target moves away, so whether the DESTROY branch already handles that still needs a look. I'll rewrite the comment to describe the new flow. A test should place a target within ATTACK_RADIUS with vision search off, run frames, and check that the AI attacks with one of its modes.